Every failed TransPDF file upload is reported as "Quota is exceeded," even when the server is down or returns some other HTTP error. Only a real 402 Payment Required reply should surface as a quota error. Other failures should reach callers as the original HTTP error, so users are not misled and callers can handle them properly.

Today the upload method in TransPDFClient wraps HttpHelper.UploadAsync and catches every HttpRequestException. It rethrows each one as TransPDFQuotaExceededException("Quota is exceeded."), with the original as the inner exception. HttpHelper calls EnsureSuccessStatusCode, so any non-success status ends up here. That includes 500s, 404s and network faults, and all of them are mislabelled as quota problems.

I'll add an exception filter so the catch only applies when the exception message contains the numeric 402, taken from (int)HttpStatusCode.PaymentRequired. That needs System.Net. Everything else propagates unchanged. Matching on message text is fragile. Other status values aren't exposed on the exception in this setup, and the message from EnsureSuccessStatusCode probably carries the code, so it's the least invasive option. The cost is a possible false match if "402" shows up elsewhere in a message. The doc comments on TransPDFQuotaExceededException and in HttpHelper need updating to say that only 402 maps to quota. Callers that catch only the quota exception probably need a look, since they may now see HttpRequestException. Tests should pin down that a 402 yields the quota exception with the inner exception preserved, and that a 500 yields HttpRequestException.